The scene tests have spread into many small facts that each build a fresh scene just to check one more step of a behaviour the neighbouring test already sets up. The input-log grip and trigger tests, the two vibration tests, and similar pairs in the item, enemy and player tests duplicate their setup and carry intermediate assertions that add little. I want each behaviour covered by one scenario that walks through its steps in order, with the secondary checks trimmed, so the suite is shorter and easier to read without losing coverage of the behaviours themselves.

In the level tests, a static helper called InputLog creates a Text and an InputDebugging that writes to it, then resets the controller. Two facts use that helper. One presses the right grip, checks the three-line log, clears the text, holds the grip and checks the two-line log. The other presses and releases the trigger. For vibration there are also two facts. FirstVibrationManagerIsTheSingletonAndVibratesTheRightController checks the singleton and a right-touch clip, then ends by asserting that the left channel is still null. VibrationGoesToTheLeftControllerAndNotToOtherControllers builds a new manager, clears both channels, and checks LTouch against Touch.

The cause is structural. Each pair shares its setup, so a second scene is built only to continue a story that the first test already had in place. My plan is to fold each pair into one fact instead of keeping a shared helper. Once the input-log helper has a single caller it no longer earns its place, so I inline its body into a fact that covers the grip press followed by the trigger press and release. I drop the clear-and-hold-grip step. The trigger assertions that follow stay as they are. They expect only the trigger line, which probably works because the log replaces its text on a trigger event, as the old test name said.

For vibration I continue on the first manager after the RTouch call. I call LTouch with value 7 and then Touch with value 9. Left should hold exactly the two samples of 7, and right should still have a clip of Count 6 from the earlier RTouch call. This is the tricky part of the merge. The old null check on the right channel no longer makes sense, because right now carries a clip. The Count 6 check replaces it with something stronger. A Touch call that wrote to the right channel would leave a two-sample clip there, and one that wrote to the left would put 9s in the left clip. So both assertions have to come after the Touch call. I rename the fact to say that it vibrates only the left or right touch.

In the tutorial test I remove the assignment that parents JumpBoxS to the tutorial. I also remove the intermediate check that start_anim_2 is still false after a single energy point. What remains asserts start_anim_2 after the second point and not start_anim_3. I lose the explicit check that one point is not enough, and I accept that as part of trimming. I should still confirm that nothing the test later asserts depends on JumpBoxS being a child of the tutorial.

The same approach applies to the sibling test files. The enemy chase fact gains the outside-radius step first, then moves the enemy within range. The audio fact absorbs the unknown-name PlayOneShot check in place of the NotSame assertion on the two sources. The spawner loop becomes stepped Run calls with expected clone counts. A few follow-up assertions in the player tests go away: the long camera run, the scene-index check before the key press, and the Rigidbody on the bullet.

The merged facts should pin down order-dependent behaviour. That means the grip log text on the first press, the trigger log replacing that text, the singleton check, and the channel isolation after all three vibration calls. Each of these assertions has to sit at the point in the sequence where the earlier state could still have been disturbed.